When a boss model lacks one of its gun children, the boss crashes with a null reference as it dies, and the death handling never finishes. A boss with a missing gun should still die cleanly, with the guns it does have cleared. This affects several boss classes.

In EnemyBoss01, setup looks up each gun under "all/". If a child is missing, its shooter field stays null, and the comment there already warns about this. onDeath then calls clearShooter on bShooter01, bShooter02, bShooter03 and lShooter01 without any check. One missing gun throws before base.onDeath runs, so any shooter after it in that list is not cleared and the base death handling is skipped. The same pattern appears in EnemyBoss03, 05, 07 and 08, so they need the same fix.

I'll use null-conditional calls in each onDeath. A missing gun has nothing to clear, so skipping it is correct, and the existing order is kept: guns are cleared first, then base.onDeath. Making setup fail hard would break models that leave out a gun on purpose. I'll narrow the comment so it says only attacks are at risk. Attack paths still dereference the shooters, which is left for later. A test should kill a boss with one gun removed and check that there is no exception, that base.onDeath runs, and that the remaining guns are cleared.